The REST data service hard-codes a 30-second HTTP timeout on its GET, POST and DELETE calls. That value can't be tuned for slow networks or for deployments that need a faster failure. The timeout should come from the app's settings so it can be adjusted without code changes.

Right now each of the three request paths in this data service builds its own HttpClient with BaseAddress from Settings.RestApiUrl and a literal TimeSpan.FromSeconds(30). So the timeout is baked in three times, while the base URL already lives in Settings. The same hard-coding happens elsewhere: the stop-proximity checks use 0.1 and 0.15 as literals, and those are being moved to Settings.CityStopTolerance and Settings.OtherStopTolerance in the same pass. The cleanest fix is to read a Settings.CommunicationTimeout value wherever the 30 appears. I'd rather not refactor to a shared client here, because that would change connection lifetime and behaviour well beyond the scope of this fix.

Settings needs the new property, probably a numeric count of seconds defaulting to 30 so current behaviour is kept. I still need to check how Settings is persisted. A zero or negative value would make HttpClient throw when Timeout is set, so the setting should be validated or clamped. A test should confirm that the default stays 30 seconds and that a changed setting reaches each of the three clients.